The insurance-card summary for a billing month gets two things wrong. First, the per-day care-level list is filled from a day range built from day-of-month numbers. A card that starts after the month, or whose dates carry a time part, can mark the wrong days. Every day of the month should carry the card's care level exactly when that day falls inside the card's start and end dates. Second, the home-care plan office fields have unclear names. The comprehensive support centre is only available as an internal key, and prints need its real office number.

Today Make保険証情報 works out two day numbers and fills 要介護リスト between them. 自 is 1 when i開始日 <= 月初. Otherwise it is Math.Min(末日 + 1, fc.d日付関係.日付D_Int(i開始日)), which is only the day-of-month of the start. 至 is 末日 when the end is null or at least the last day. Otherwise it is the end's day number, and it is forced to 0 when the end is before the month.

The weak point is 自. A start date in a later month does not clamp to 末日 + 1. It takes that month's day number, so a card starting on the 5th of next month would mark days 5 onward of this month. The comparisons also use raw date-times, and there is no explicit null check on the start.

I would drop the range arithmetic. I would walk d from 1 to 末日 and build the actual date 月初.AddDays(d - 1). A day gets i要介護度 when the start is null or i開始日.Date <= that date, and the end is null or the date <= i終了日.Date. That is a plain per-day containment test. Cross-month starts, cross-month ends, a null end, a null start and time parts all behave the same way. The cost is a compare per day, at most about 31, which is nothing.

The field names SiteiJigyosyoNo43_Jno and 居宅サービス計画 say little about what they hold. I would rename them to 月末の居宅サービス計画_事業所番号 and 月末の居宅サービス計画_事業所名, to sit beside the existing 月末の包括支援センター_FK_事業所番号 and 月末の包括支援センター_事業所名. The parameters of Make保険証情報 stay as they are. The new c請求_利用者情報.InitLoad calls it positionally with h.SiteiJigyosyoNo43_Jno, so its call does not move. Any reader of the old field names still needs a look and an update, probably the 利用票/提供票 print code. The compiler will list them.

The centre is stored only as an FK, and a print wants the office number. So I would add a read-only 月末の包括支援センター_事業所番号. It returns "" when the FK is empty. Otherwise it looks the FK up with mCashManager.Get_サービス事業所情報_PK_Key and returns .事業所番号. I have not checked whether that lookup can return Nothing for a stale key. It needs a look, and a guard if it can.

Tests should pin down several cases:
- A card covering the whole month marks days 1 to 末日.
- A start on the 10th marks days 10 onward.
- An end on the 20th stops at the 20th.
- A start in the next month marks nothing; the old code marks the wrong days here.
- An end before the month marks nothing.
- A null end fills to month end.
- A start with a time of day still counts its own day.
- February in a leap and a non-leap year, to check 末日.

For the property, test an empty FK giving "" and a known FK resolving to its office number.